The ExternalDataManagerDataItem proxy calls into Module1 through short, meaningless names: ofp, snp, pwq, uoj, sjr and uoi. Its constructors and release logic therefore cannot be read without tracing each call back. Because of this, nobody can easily check that the dispose, hospice and finalizer paths do the right thing. The doc comment also points readers at uoi(). These calls should go through descriptive names that say what each one does, with behaviour unchanged. This should match the sibling ExternalDataManager proxies that are being brought in line at the same time.

This proxy owns a native ExternalDataManagerDataItem. Both constructors build it through Module1.ofp, one from an id and one from another proxy, and then call GC.KeepAlive. ReleaseUnmanagedResources has three paths. When disposing, it calls snp on the pointer and deletes 96 bytes. Otherwise, if uoj() is non-null, it uses sjr to get a DiscardedObjectsHospice from that holder and hands the pointer to it with pwq. Otherwise, if uoi() is true, it destructs and deletes a non-null pointer. The logic is sound, but every step is hidden behind an opaque identifier, and the summary comment repeats one of them.

The fix is a rename of the call sites to names that describe intent. ofp becomes NewExternalDataManagerDataItem, snp becomes DestructExternalDataManagerDataItem, and pwq becomes DiscardExternalDataManagerDataItem. uoj becomes GetCurrentDiscardedObjectsHospiceHolder, sjr becomes DereferenceDiscardedObjectsHospiceHolder, and uoi becomes IsFinalizerDeletionAllowed. I could add local helper wrappers instead, but that leaves the opaque names in Module1 and adds a layer. The sibling proxies (Command, Tool, Utils) use the same shared hospice calls, so they have to adopt the same names, and I keep the naming pattern consistent with theirs, except that the constructor name starts with New where theirs start with Create. The declarations in Module1 have to change as well. I still need to check that no other caller keeps using the old names, and that the id and copy constructor overloads both survive the rename.

Nothing else moves. The branch order stays as it is, and so does the 96-byte delete size tied to the struct. In the finalizer path, the null check still applies only to the IsFinalizerDeletionAllowed branch, as it does today. The GC.KeepAlive calls in both constructors stay where they are. I update the summary comment so it names IsFinalizerDeletionAllowed.

A test should confirm the behaviour is unchanged. Disposing should destroy and free the item straight away. A finalized instance with a hospice present should be handed to the hospice and not freed. Without a hospice, a finalized instance should be freed only when finalizer deletion is allowed. A build that links against the renamed Module1 entry points is the main check that nothing was missed.